The team class has methods named ResetDataPerTrick and UpdatePerTrick, but they handle round bags, round penalty and the nil result, which are figures kept for the whole round. The names should say "round" instead, so that callers do not expect them to run after every trick.

The team class keeps m_RoundBags, m_RoundScorePenalty and m_RoundBonus, and it exposes RoundBonus with no setter. The doc comment says the update method holds the last round's bags, penalty and nil result for display. That is round-level data, yet the reset and update methods carry "PerTrick" in their names. Someone reading a caller could easily think these run after each trick. In the scoring code, the call that passes bagScoreChange, scorePenalty and singleNilScore is plainly doing round-end work. I am renaming both methods to ResetDataPerRound and UpdatePerRound so they match the fields they touch.

I am only changing the names. The bodies, the parameters and the note about singleNilScore reporting only one nil bidder all stay as they are. The scoring call site gets UpdatePerRound. I still need to find every caller of ResetDataPerTrick, probably wherever a new round starts, because the compiler will flag any reference I miss. There is no new behaviour to test. The existing scoring tests just need to build and keep passing.